When an LV/LV power transformer is created by the 066 path, its coherence mode is set to Method1. The IEC international LV/LV sizing only accepts the LVPowerOnly mode today, so these transformers always come back as NoSolutionFound. Asking for the biggest transformer gives nothing as well. Users get no catalogue proposal for an ordinary LV/LV transformer. Sizing and the biggest-transformer lookup should treat a Method1 LV/LV transformer the same way they already treat an LVPowerOnly one.

The sizing method and GetBiggestTransformer for LVLVPowerTransformer both check the transformer's CoherenceMode.Value. They compare it only against the string form of PowerTransformerInternationalIecCoherenceMode.LVPowerOnly. Any other value drops to the fall-through, so sizing ends in NoSolutionFound and the biggest-transformer lookup never queries TransformerRuntimeDatabase.GetBiggestLVLVTransformer. The 066 flow sets Method1 on LV/LV transformers, so those are never sized. The sizing logic itself, including the requestedPower derived from K1 and the early return on a non-positive input voltage, fits them fine.

I could map Method1 to LVPowerOnly wherever 066 sets the mode, or normalise it somewhere upstream. But the mode is presumably meaningful elsewhere, and rewriting it could change other behaviour. Widening the two guards in this class to also accept Method1 is local and leaves every other mode unchanged. I'll update the comment so it names Method1 as the extra accepted mode. Related work on three-phase polarity detection (ThreePhasesNeutral and ThreePhases counting as three-phase) probably supports the same scenario, and I'd like to check that the catalogue filtering behaves for those polarities too.

Tests should cover a few cases. A Method1 LV/LV transformer with positive input voltage gets solutions from the catalogue. GetBiggestTransformer returns a result for Method1. A non-positive voltage still returns early and leaves stored solutions untouched. A mode other than LVPowerOnly and Method1 still yields NoSolutionFound.